The config offers a persistent sale (features.persistent_sales, with its skin served as data/sales/sale_1_skin), but the player never sees it. Coming back to the map from a level shows no sale button, and there is no dialog for a sale to open in. The sale assistant is running, but the map gives it nowhere to surface. The map should show the config's trigger sale with its own button. Tapping that button should open the sale dialog, skinned by the served bundle, with the product's prices and a working buy button. That way the sale flow can be exercised end to end like the gold shop.

Right now the host adds a SkinnableSaleAssistant and hands it an empty array of SharedCore.StringScriptableObjectSignal surfacing points. It also wires the map's pause and resume signals, but it sets no button bundle. No dialog named by SkinnableSaleAssistant.SkinnableSaleDialogName is among ui.Dialogs, and nothing registers the sale_1_skin asset bundle that the served data names. So even when the config declares a sale, the assistant has no placement to match it against, no button to put on the map and nothing to open. That is why no sale ever appears.

I want to build the missing pieces in a Sales step that runs next to LevelPassOffers. The first piece is the dialog, built as a panel. Its zip and asset-bundle layouts, its text fields for buy text, prices, discount, time left and title, and its background image are bound by name. Its close button is wired, and _layoutObjects is set to an empty array so the dialog doesn't have to deal with a null field. The second piece is the skin. It is a SkinnableSaleMultipleProductsCarousel on a blank object with a RectTransform and a SaleMapIconReference. It has one SalePurchasableComponent, Product1, whose price, old price, discount and gold texts are bound, and whose BtnBuy click goes to OnButtonClick. The skin has to arrive the way the game expects from a served bundle. So I register an AssetBundle named "sale_1_skin" that holds a GameEventBundleInitializer under "BundleInitializer", and that initializer points its PrefabReference at the "SaleSkin" asset in the same bundle.

The map button is a SaleMapButton with an icon, a time-left text and a label, and its FrameGatedButton click goes to OnButtonClick. I put it in a "ui_sale_button" bundle. I keep that reference in a static readonly AssetByGuidBundleReference so that the same object is both registered and assigned to sales.ButtonBundle, and the two cannot drift apart.

For placement, the assistant matches a sale against the names its surfacing point signals broadcast. I could drop the surfacing point and show the sale some other way. But the config's sale names "map" as where it shows, and the map already has a SaleSurfacingPointSignal slot. So I create one constant signal broadcasting "map", give it to mainMap and pass the same instance to the assistant. Because that field is static and filled in Sales, I need to check that the setup calling Sales runs before the code that adds the assistant. If it doesn't, the assistant would get an array holding null.

The dialog also has to be listed with ui.Dialogs.Add(MapDialog(SkinnableSaleAssistant.SkinnableSaleDialogName, "SkinnableSaleDialog")), or the assistant's request to open it goes nowhere. Some things I still want to confirm. The skin's Products array must hold the built component and not rely on discovery. The button's prefab registration and its bundle path "assets/ui/map/SaleMapButton.prefab" must line up with what the button bundle reference resolves. Also, StandIn.Player.RegisterPrefab on the skin object is probably needed for instantiation from the bundle.

For the test, the store connects once and the sale only shows once the store has its price. So the gold shop test and the sale check belong in one test and should not be kept separate. After the shop part, the test should finish a level and come back to the map. It should then assert that the sale button appears, open the sale, check the product's texts against the store's price, and close it with the X. It should also pin down that the sale shows only once per player.